The activity builders in Selvivik.TellMeMore.BusinessProcesses.Activities refer to the activity reader by the short name ContentAccess.IActivityReader. Once the surrounding namespaces and usings change, that name no longer resolves to the intended interface. We want each builder to clearly name the reader interface from BusinessData.Content so the project builds again without confusion.

Today the ConstructBoActivity override for the pronunciation word activity takes its reader as ContentAccess.IActivityReader. That is a partial name, and the compiler resolves it against whatever ContentAccess is reachable from Selvivik.TellMeMore.BusinessProcesses.Activities and its usings. Probably the related changes alter those usings or add another ContentAccess, so the short form becomes ambiguous or points at the wrong place. I will write it as BusinessData.Content.ContentAccess.IActivityReader, since that is the interface BoActivityPronunciationWord's constructor expects. I prefer that to adding a using alias, because it keeps the signature clear without touching the top of the file.

The override must still match the base signature exactly, so the base ConstructBoActivity needs a look to confirm it names the same type. Every sibling builder (phoneme, sentence, grammar explanations, map, maps, riddle, question, patchwork) needs the same edit. Behaviour does not change; a clean build is the real test, plus one check that a word activity is still built from its reader.